The Shift-JIS detection routine leaves the stream unrewound when the buffer's last byte is a lead byte with no trail byte after it. Callers then read from the wrong position. The stream should always be back at the start when detection returns.

While scanning the buffer, the detector checks each Shift-JIS lead byte against the next byte with IsSecondByteInShiftJISRange, choosing the range by firstByteIsOdd. When the lead byte sits at index end, there is no trail byte to check, so the code returns false on the spot. That return skips stream.Seek(0L, SeekOrigin.Begin). The old comment even admits this: the early return on a trailing lead byte skips the rewind. Any caller that reads the stream next starts partway through it.

I could copy the Seek into that branch. Instead I will leave the scan with break, so every path reaches the single rewind and the final return of isShiftJIS. That keeps one exit point. The branch now yields whatever isShiftJIS holds at that moment rather than a hard false. The comment above the check, which says detection fails outright, needs a look so it matches. I also want to confirm that break exits the scanning loop and not only an inner construct. A test should feed a stream whose last byte is a lead byte, assert the position is 0 afterwards, and pin down the expected result for that input.